The options page reports the wrong page type. Coming from SignInOptions, it reports AccountOptions, and coming from AccountOptions it falls back to MainMenuOptions. It should report SignInOptions or AccountOptions to match the page the user came from, so that navigation and page handling behave correctly.

Today GetPageType in UIOptions checks m_mainMenu.m_previousOptionsPage against SignInOptions twice. The first branch returns AccountOptions, so the second branch, which would return SignInOptions, can never run. The result is that coming from SignInOptions yields AccountOptions, and coming from AccountOptions falls through to MainMenuOptions. This looks like a copy-paste slip: the condition and the return value of the first branch are crossed. The intent is clearly for each of the two sign-in related pages to report itself.

I'm fixing it by making the first branch return SignInOptions and making the second branch test AccountOptions and return it. The MainMenuOptions default stays as it is. A lookup table would be overkill for two cases. I also rewrite the comment so it describes the corrected behaviour.

Callers of GetPageType probably relied on the old mapping, perhaps for back navigation, and still need a look. A test should pin down all three outcomes: SignInOptions, AccountOptions, and the default for any other previous page.